In the pegging flow-diagram editor, two methods use placeholder local names that hide what the values are. The method that adds a symbol and builds the linker below it calls that linker `link2`. The drag-over handler calls the connect point it finds on the hovered link `connect1`, right next to a separate `connect`. Anyone reading or changing the switch and case linking logic has to trace each variable to learn its role. The variables should have names that state their role. Behaviour must stay exactly as it is.

When a symbol is added, the method builds an `MDLinker` that runs from `sourceAnchor` to the target, or to the target's top anchor if no target anchor is given. It becomes an `MDSwitchLinker` in two cases. The first is when the symbol's name ends with `SWITCH_END_P`. The second is when the incoming linker is a switch linker and the symbol is not a plain connect point. The new linker takes over the incoming linker's `Tag`, which is the owning case node. It is then added to the group along with the symbol and returned. The variable holding it is `link2`, which says nothing about its role: it is the link that continues the flow below the new symbol. I'll call it `nextLink`.

In the drag-over handler, the code looks at the hovered `MDLinker`, checks its `Source` and then its `Target` for an `MDConnectPoint`, and stores what it finds in `connect1`. If nothing is found, it creates a new numbered user point. Otherwise it casts the found element to `connect`. The names `connect1` and `connect` look like two parallel connect points, but one is the point found on the hovered link and the other is the point actually used. Renaming `connect1` to `existingPoint` makes the null check read as the question "is there an existing point to reuse?" That matches the comment already sitting above it.

I'm only renaming, not restructuring. Folding the cast into the source and target checks, or extracting a helper, would be easy. But this code carries the switch and case semantics, and the comments describe the current control flow exactly, so I'd rather change nothing else. The case logic, the anchor choice, the `Tag` copy, and the `AttachTo` call that follows all stay as they are. Each name appears only inside its own method, so the renames are local. I still need to check that `nextLink` and `existingPoint` don't clash with any field or other local in those methods. The same cleanup is being done in the other pegging and simulation classes, so the naming style should stay consistent across them.

Since behaviour doesn't change, a test should confirm that what existing tests check stays the same. Adding a symbol whose name ends with the switch-end suffix should still return an `MDSwitchLinker`. A plain connect point added inside a switch linker should still get a straight `MDLinker`, and the returned link should carry the incoming `Tag`. Dropping onto a link that already ends in a connect point should reuse that point rather than create a new numbered one.